Creating a table fails when the new table's index root ends up as the single-quote character. With object 39, for example, "create table" breaks while it registers the index. Any table should be creatable and then usable for inserts and selects, whatever its index root value is.

When a table is created, the executor builds an INSERT INTO DB_INDEXES statement by string concatenation. The ROOT value is objectNode.IndexRoot.ToDBChar(), wrapped in single quotes. If that char is the quote byte, the generated SQL has an unbalanced literal, and the private query fails or misparses. This depends on which object ID and root come up next. In the existing test, after CreateTestTable, the next table probably lands on a root whose char is the quote (object 39), so any follow-up table trips it. The fix is to double embedded quotes, which is standard SQL literal escaping.

The name field is concatenated the same way and has the same weakness. That probably needs a later look, but the root is the value that actually breaks here. The test should create T2 right after the test table, check that the success message comes back, insert a row, and read 5 back. That shows the index row was stored and is usable.